When one of the custom toolbox tools run through GPHelper fails, the caller is told it succeeded. The geoprocessor's messages are collected into a string and then thrown away. The tools affected are DLTBBGDissolve, SetGDPDJB, DLTBBG and DLTBGXGC. A failed job should surface as an error that carries those messages, so the calling process can stop and report what went wrong instead of carrying on with bad output.

Each tool wrapper runs gp.Execute. When the result is non-null and its Status is not esriJobSucceeded, the wrapper loops over gp.MessageCount and builds strMsg from gp.GetMessage(i). After that nothing uses strMsg, so the method returns normally and a failed job looks exactly like a successful one. The fix that fits is to throw new Exception(strMsg) at the end of that failure branch in all four wrappers. The surrounding catch already rethrows, so the exception reaches the caller. I could return the string or set a flag instead, but these methods already signal trouble by throwing ("未找到预变更工具！"), so throwing keeps a single error path. A null result still counts as success, and the comment should say so. In the last wrapper the throw comes before gp.RemoveToolbox and ReleaseComObject, so on failure that cleanup is skipped. That probably needs a look later.

A test should call each of DLTBBGDissolve_Tool, SetGDPDJB_Tool, DLTBBG_Tool and DLTBGXGC_Tool with an empty toolbox file in place. It should assert that each one throws and that the message names the tool that failed. On the calling side, the process launcher should be checked so that these errors actually reach the user.